The site upload dialog misreports its outcome. If a transfer fails inside a subfolder, the error is swallowed. The walk goes on to the next folders, and the dialog still ends as a success. Callers such as Publish Page therefore say the upload worked when the server refused it. Clicking Cancel in the middle of an upload does not stop the files that follow. Failures should show their error, stop the whole upload, and be reported as failed. After Cancel, no further file should be sent. The dialog should also clean up after itself when it paints and when it bails out early.

Right now `uploadProject` walks depth first. It calls itself for every subfolder except "info" and throws away the result. Its catch block is a bare `catch`: it moves the progress bar to `m_size`, sets `DialogResult.Cancel`, closes the dialog and returns false, all without saying what went wrong. The timer handler that drives the upload ignores the return values of `uploadProject` and `uploadFile`. It then sets `DialogResult.OK` no matter what those calls return. So a failure deep in the tree closes the dialog as Cancel, and the walk carries on in the parent anyway. The handler then overwrites the result with OK. That is why a refused page looks like a success to the caller.

The fix has to carry the boolean all the way up. In the recursion, a false from a subfolder should make the parent return false at once, so one failure ends the whole walk and not just that branch. In the timer handler I'll keep a local flag that starts as true and take the result of each `uploadProject` and `uploadFile` call into it. The handler should only set OK when the flag is still true. The failing path has already set Cancel and closed the dialog, so the handler's own `Close` and `ftp.Quit` afterwards can stay. The catch should take the exception and show its message through `MsgBox.ShowInformation`, so the user learns why the upload stopped.

For Cancel, the loops already call `Application.DoEvents()` between transfers so the button can be clicked. Nothing checks `Global.UpLoadCancel` afterwards, though. That flag is probably what the Cancel button sets, and I still need to check that. I'll test the flag straight after each `DoEvents` and return early, before any further `ChDir` or `Put`. Cancel is not an error, so the early return is true and no message appears. This means a parent keeps looping over the sibling folders. Each of those checks the flag before its next file, so nothing more is sent. I also need to look at whether the timer handler then sets OK after a cancel. That depends on what the Cancel handler already does to `DialogResult`, and the outcome the caller sees after a cancel has to be right.

I considered throwing from the recursion to unwind faster. But the method already returns a bool and owns its error handling, so passing the result up fits better.

Two smaller fixes belong here too. The "No Space Left" branch returns from the handler without ending the session, so it should call `ftp.Quit()` first. In `OnPaint`, the rounded-rect path used for the clip is never disposed, and `base.OnPaint(e)` is never called. I'll dispose the path once `SetClip` has used it, then call the base method.

Tests should pin down three things. First, publishing a single page that the server refuses, for example because a folder sits at the target path, should end with "Uploaded Failed !" and not the success text. Second, a site upload whose failure happens inside one folder should not send pages from folders walked later. Third, a site upload cancelled at once through the abort button should leave the later files unsent.